When an overspeed streak ends, the coin-banking steps are written out twice: once at the end of the overspeed routine and once in the state's exit path. The two copies can drift apart, so a streak cut short by leaving the level might get banked differently. Both paths should share one banking behaviour.

Right now Exit calls StopAllCoroutines and then repeats, inline, what OverspeedRoutine does after its loop. It adds OverspeedCoinsSystem.Value to level.play.coins, sets level.play.overSpeedCoins to 0 and calls OverspeedCoinsSystem.Reset(). Exit also sets isOverspeeding to false. The comments already say Exit stands in for the routine's ending when the coroutine is stopped. If anyone edits one copy and not the other, the two endings stop matching.

I'll move those steps into one private method that both places call, and make sure isOverspeeding = false goes into it. I'll reword the routine's comment to talk about "this call" and not "these lines". I considered having Exit resume or finish the coroutine, but StopAllCoroutines cuts it off, so a shared method is simpler. A test should check that leaving mid-streak and finishing a streak both add the pending value to coins once and leave overspeed state cleared.